The skill configuration lacks a way to say that a skill's name and description vary by the player's race, and a way to cap how far a skill can be levelled. The per-campaign hero skill setup needs both of these. The project also currently carries duplicate definitions of SpellConfig and ArtifactsConfig that clash with their own dedicated source files.

SkillConfig today holds the kind, base skill kind, spell kind and AllowZero, plus the initial value. It has nothing for race-specific localization and nothing for a level cap. The new skills setup marks energy, reload, shot rate and bullet skills as race-localized. It caps Learner at 5 levels and hides it from the picker. The UI check also treats MaxLevel <= 0 as a hidden skill. So SkillConfig needs a bool LocalizeByRace with default false and an int MaxLevel with default 20. Most skills never set it, so that default should cover them.

This file also declares SpellConfig and ArtifactsConfig, which now have their own files elsewhere in the project. Two public classes with the same name won't compile. I'll put each old block under a preprocessor symbol that is never defined, rather than deleting it outright. That keeps the old bodies around for comparison while only one definition compiles. A test should check that the default MaxLevel is 20. It should also check that ShowInUI hides Learner and shows normal skills.